When I use Project > Open and pick a file that turns out not to be a links library, such as a plain text file, the program reports that it can't open it. Yet it still treats that file as the current one. My next Save then overwrites the unrelated file with the library. A failed open should leave the previous library as the save target.

In the menu handler for opening a project, once the dialog returns OK and CheckSave passes, the code calls Mark(true), assigns ofd.FileName to filename, and then calls OpenFile. The assignment happens before we know whether the open succeeds, so when OpenFile rejects the file, filename still points at it and mnuProject_Save writes there. OpenFile appears to report success with a bool, which the handler currently ignores. The simplest fix is to remember the old filename, try the open, and restore it when OpenFile returns false. Passing the path into OpenFile would be cleaner, but OpenFile probably reads the field directly, so I'd rather not reshape it for this. I haven't confirmed whether the Mark(true) call and any partial load still leave the tree in a sensible state after a failure. That needs a look, but it is a separate concern from the save target.

For the test, the existing open-another-library step already drives the Open dialog by hand. I'll pull that into a helper that takes the file name and the answer for the box that follows. Then the test writes "notes" to notes.txt, opens it and answers OK to the error, saves, and asserts that notes.txt still contains exactly "notes".